The logger loses or mangles lines when several threads log at once. Background work and the UI thread both write into the same in-memory buffer, and the periodic flush copies that buffer and then clears it. A line that arrives between the copy and the clear is lost without trace, and two appends at the same moment can produce garbled text. That makes the log unreliable just when it is most needed, while chasing timing problems. Every line that is logged should reach the flush or close step exactly once, whole and unmixed with other lines.

Right now c_data is a plain StringBuilder that is shared with no coordination. log and LogFileOnly call AppendLine on it from whatever thread the caller is on. Flush, in both the list-box branch and the file-only branch that runs when Count Mod 5 = 0, calls ToString and then Remove(0, Length) as two separate steps. Close does the same with a file append between them. StringBuilder is not built for concurrent use, so overlapping appends can corrupt its contents. Even with no corruption, an append that lands after ToString but before Remove is wiped by the Remove and never written anywhere.

I want each read-and-clear to be one step, and each append to be excluded from it. Locking on c_data itself is the smallest fix and needs no new field. It depends on c_data never being reassigned, so I need to confirm how it is declared. I am deliberately not locking the whole of Flush. The list box update and File.AppendAllText work on the local Data copy, and holding the lock during UI or disk work would stall every thread that is trying to log. Close is different: it writes straight from c_data, so the write stays inside the lock there. That is acceptable at shutdown.

The Length = 0 checks stay outside the lock. A stale read there only puts off the flush by one cycle, because the snapshot itself is taken under the lock. The existing behaviour stays as it is. Data is still dropped if the later list-box or file step throws, and the file-only path still discards data when the directory is missing. I still need to look at LogDiff, LogOnce and any other member that touches c_data, and bring them under the same lock if they append to it directly and do not go through log.

A test should run several threads that call log and LogFileOnly in a tight loop while Flush runs over and over, and then call Close. It should check that the file holds exactly as many entries as were logged and that every line is whole, using a directory that exists so no buffer is discarded on purpose.